When the phone runs in a culture such as de-DE, the application's date of birth reaches the server in that culture's date format instead of yyyy/MM/dd. The server should get yyyy/MM/dd on every device culture, and the submission test should check this under a non-English culture.

The submission form sends APPDOB by calling DateOfBirth.Value.ToString("yyyy/MM/dd") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. So a phone set to de-DE writes dots, and the server gets a different string from the one it expects. The narrow fix is to pass CultureInfo.InvariantCulture to that one ToString call. I keep the format string as it is rather than escaping the slashes, because the invariant culture pins the separator and says plainly that this is a wire format. Other culture-dependent formatting in the service may still need a look.

To test it, the test host AppRun needs a way to set the device culture. I want it to set CultureInfo.DefaultThreadCurrentCulture and clear it again on dispose, so other tests are not affected. The round-trip theory then gets a culture per case. The Adult case runs under en-US and the Child case under de-DE, and both should show the stored date of birth in yyyy/MM/dd.